The expression/variable editor has several small defects that together make it unreliable. Replacing a control in its parent only works when every sibling is an Elegant.Ui control, so mixing in standard WinForms controls breaks it. Rebuilding the expression can run when there is no expression column. Variable IDs keep the user's casing instead of the parameter's canonical casing. Typing '.' or ',' in numeric fields inserts the UI language's decimal separator rather than the one used for number formatting. A StringFormat object is also leaked on every gallery text draw. All of these should behave correctly.

The control-replacement helper copies parent.Controls into a List<Control>, splices in the new control, clears the parent and re-adds everything. Both loops declare their variable as Elegant.Ui.Control. A foreach with an explicit type casts each element, so any plain WinForms child throws an invalid cast. The list and the FindIndex predicate already use Control, so typing both loops as Control is enough. Nothing else in the helper needs to change.

In the combo-change handler the expression is rebuilt and the combos resynced unconditionally. When ExpressionColIndex is negative there is probably no valid column to write to, so I return early before UpdateExpression and UpdateControls. Returning is simpler than guarding inside both methods, and the earlier list updates still happen. In the variable sync loop the match compares pc.Expr.VariableStr and VarList[i].VarID in upper case, but only Title and CompactTitle are copied across. I also copy VariableStr into VarID so the stored ID takes the parameter's exact casing and later case-sensitive comparisons agree. The numeric KeyPress handler reads CurrentUICulture, which describes the display language, while parsing and formatting use CurrentCulture. On a machine where the two differ, the typed separator gets rejected. I switch it to CurrentCulture and adjust the doc comment to match. The gallery text drawer creates a StringFormat and never disposes it, so I dispose it right after DrawString.

Tests should cover several cases. Replacement should work with a parent holding a mix of control types, and the order must be kept. The handler must not throw when ExpressionColIndex is -1. A variable typed in lower case should come back with the parameter's casing. Under a culture where the format and UI separators differ, both '.' and ',' must turn into the format culture's separator.